The report print and save restrictions set on a user account are not picked up after login. The client reads the user record but does not get the right values for these flags. As a result, users who should be barred from printing or saving reports may still be able to. The client should apply each user's stored settings.

After logon, the client calls SecurityService.GetUser with a_user_code. When a row comes back, it fills _disableReportPrint and _disableReportSave by indexing that row with the camel-case names "disableReportPrint" and "disableReportSave". The rest of the result set probably uses snake_case column names, so those lookups do not match the real columns. I will index by "disable_report_print" and "disable_report_save". The fallback to "N" when no row comes back stays as it is. I am keeping the fix to the column names on the client. Adding camel-case aliases in the service query would also work, but it would spread a second naming style, and I still need to check whether anything else reads these flags under the old names.

The tests already reset ClientInfo._disableReportPrint and then check DisableReportSave for user T19A. I will add a check on DisableReportPrint for the same user. That user has report save disabled, so the new check is that print is not "Y". This pins down that the two flags are read from separate columns and are not mixed up or defaulted together.